When a chart data provider builds combined ("peculiar") row headings from several fields, a field that holds a database null still gets added to the heading. Point numbering also carries over from one pass to the next. Null fields should be left out of headings, and each pass should number its points from the start, so that labels and point positions come out right.

In the row-heading code, when peculiarRowHeadings is set, each field value is appended to a StringBuilder with a separator. The only guard is fieldValue!=null. Database rows give DBNull.Value for missing fields, not null, so those still pass the check. The heading then gets an extra separator and whatever DBNull produces when appended. I am adding a check against DBNull.Value next to the null check, so both kinds of empty value are skipped. The plain rowHeading=fieldValue branch I leave alone.

The per-pass reset clears rowKey, PointCount, SeriesCount, rowHeadings and the break flags. Its comment says outright that pointCounters is not cleared. That means counts from an earlier pass leak into the next one. I am creating a fresh pointCounters Hashtable there, matching how rowHeadings is reset, and updating the comment to say so. It is probably worth a quick look at whether anything reads pointCounters across passes on purpose. Tests should cover two things. First, a row with a DBNull field should produce no double separator in the heading. Second, running two passes should give identical point indices.